The UI test suite for the CNC code shooter form only checks a few basic flows. Most of the script-building buttons and the "make program" step have no coverage. That includes the program header, tool changes, offsets, cutter compensation, rapids and feeds, circles, drilling patterns, 4th-axis moves and engraving. Any regression in the generated NC blocks or their numbering would go unnoticed. I want end-to-end tests that fill in the form, press the buttons, and pin down both the script text and the numbered G-code each feature produces. The generated-code comparisons should not fail over line-ending differences.

The test class already has helpers. Set fills a named control, Press clicks a named button, Field and Ui.Find reach private controls, and Script reads the current script. Make loads a script into textBox6, sets NtextBox to "10", presses makeprogrambutton inside Ui.Modal, and returns richTextBox1's text. Only a couple of tests use these today, such as the one that loads mill1.psr and checks workshifttextBox becomes G55. The larger surface of the form is unguarded. That covers the header, tool send buttons, offsets, rapid and feed blocks, circle and drill cycles, bolt patterns, A-axis moves and text engraving.

The generated program comes back from a RichTextBox. Its line separators are awkward to assert against, because a RichTextBox can hold "\n" while the script textbox holds "\r\n". I normalise in Make by replacing "\r\n" with "\n". Every expected G-code string can then use plain "\n". Script keeps returning raw text, so script assertions keep their "\r\n" separators, which is how those button handlers write lines. Normalising inside the shared helper beats normalising in each test, and it also keeps any existing Make callers consistent.

I want four tests. The first covers the header path: program number and description via button19, a tool-3 send, the offset button, a Z rapid-off, and G41 cutter comp with D55. It should check that OffsetBox picks up "3" from the tool send. It should pin the script fragments and the blocks, in particular N12 T3 M00, N13 G00 G43 H3 Z1.0 and N14 G00 G41 D55. Starting N at 10 makes the block numbers predictable.

The second test drives the rest of the motion buttons in one program: rapid X, a feed, a Z rapid, a G02 outside circle, a G81 bolt pattern, single and x-row drills, an A-axis rapid, then the closing buttons. Circle coordinates depend on floating-point output, so I use a regex for that block rather than exact digits. Everything else is deterministic and I assert it with StartsWith, Contains and EndsWith, including the home-return and M30 tail. After that, pressing button6 should leave the bolt-pattern script at the end. That checks the undo or reload path and not just generation.

The third test covers engraving: position, feeds, rotation, text "AB" and size 5. It asserts the exact script. For the generated code it checks only the opening comment and the first plunge, since the glyph coordinates come from the font and would make a brittle assertion.

The last test feeds a hand-written script into Make directly. It pins how lines are numbered when the script has odd characters after "rapid", a feed line, a blank line, and an endcode line. Expected output is N10 G00 X1.0, N11 G01 X2.0 Y3.0 F4.0, N12 M30. That documents that blank lines produce no block and that the letters are kept. One caveat applies: several expected strings contain padding spaces, such as "X7.0  Y2.0" and "G00 G90 ". I write them exactly as the code emits them. I am recording current behaviour, not judging it.